When two or more active objects whose names match the export prefix are exported in the same time unit, they get the same file path. Each write replaces the one before, so only one model survives. Every matching object should end up in its own export file.

In ExportFBXGameObjects the loop visits active objects in instance-ID order and takes a timestamp once per object. For each object whose name starts with the configured prefix, it builds the path from the export folder, the timestamp and the extension. The existing comment already admits the flaw: two matching objects handled within the same timestamp unit get the same path, so the second write clobbers the first. A finer timestamp format would only narrow the window, not close it. The instance ID is already what the loop sorts by, and it is unique per live object, so I'll join it to the timestamp with an underscore. I keep the timestamp because existing file names and the folder layout probably rely on it.

I'll update the comment to match. The directory-creation step stays as it is. Anything that rebuilds the export path has to add the same suffix. The export test already builds the expected file name from the timestamp, so it needs to include the underscore and the object's instance ID. Other readers of these files may also need a look. A test should create two matching objects, export once, and check that two distinct files exist with the correct contents.